The ellipsoidal area routine in the Gauss calculation code is hard to read. The local that holds each polygon's point collection is called `point`. The central meridian value is called `a`, which looks like an ellipsoid semi-major axis. When the zone number is taken from an X coordinate longer than six digits, the fallback path makes a redundant copy of the integer only to measure its length. I want the method tidied so the names say what they hold and the duplicate variable is gone. The computed areas must stay exactly the same.

The method walks either a geometry collection or a single geometry. For each part it casts to IPointCollection and reads the X of the first point. If the integer part of that X has six or fewer digits, it calls CalcEllipseArea with a zone of 0. Otherwise it derives a zone number `dh` and passes that. The central meridian comes from PCSystem.get_CentralMeridian(true), is parsed to decimal, and is stored in `a`. In geodesy code `a` almost always means the semi-major axis, so a reader can easily think the ellipsoid's axis is being passed where the meridian is. The point collection is stored in `point`, which suggests a single IPoint. Renaming these to `pointCollection` and `centerL` removes both misreadings.

In both fallback catch blocks the code sets `int xx = (int)x;` and then `int lenth = (int)x;`. The two values are identical, and `lenth` is only used for `lenth.ToString().Length`. The substring therefore becomes `xx.ToString().Substring(0, xx.ToString().Length - 6)`. The result is the same because both strings come from the same cast of the same double.

I am keeping this a pure clarity change. The geometry-collection branch and the single-geometry branch duplicate the whole zone-extraction logic, and could be folded into a helper. That would widen the change and mix refactoring with renaming. The same goes for the redundant `else if` whose condition is just the negation of the preceding `if`. I leave both alone so the change can be checked by eye.

Edge cases do not move. The `- 6` length arithmetic is unchanged, and it only runs in the branch where the digit count exceeds six, so the substring length stays positive. Negative or odd X values behave as before, since the casts and conversions are untouched. All the renamed variables are locals of this method. The CalcEllipseArea signature is untouched, so no caller needs to change. I should still check the rest of the method for any later reference to `point` or `a` that would stop compiling.

A test should pin the outputs. It should compute areas for a geometry with a short X, meaning no zone prefix, and for one with a zone-prefixed X longer than six digits, ideally one that reaches the catch path. It should also cover a multi-part collection, and it should assert that the totals match values recorded before the rename.